The kiosk test harness always starts the program with a logger that writes nowhere. Tests that need to inspect what the program itself logs, such as the new services tests, cannot do so. Tests should be able to supply the logger the kiosk's host uses.

Right now the Kiosk constructor invokes Program's non-public static GenerateHostBuilder through reflection and passes a fresh `new LoggerConfiguration().CreateLogger()`. That logger has no sinks, so anything the program logs during a test is lost. The upcoming totem fixture wants to point a file-sink logger at the path where Program normally writes its log and read the program's own output from there. The kiosk offers no way to pass one in.

The least disruptive route is an optional `Serilog.Core.Logger logger = null` parameter beside `settingsSiteUrl`, with a fallback to the sinkless logger when it is null. Existing callers keep compiling and behave as before. The kiosk does not own the supplied logger, so the caller has to dispose it after disposing the kiosk; the fixture does this. A test should check that a passed logger actually receives the program's events, and that omitting it still starts the kiosk normally.